When a part is taken out of an item frame, the frame keeps showing leftovers from that part: its name text, the Enhanced marker beside the slot, and the front and panel sprites of a PC case. The emptied slot looks as if it still holds something. An emptied frame should show none of these.

Today ItemFrame's Recheck fills in the image and Text_name when an item is present. When the frame is empty it only swaps in emptySprite, and only if one is set. Nothing resets what the previous part drew. That leftover state is the Enhanced marker, which probably sits as the third child of the frame's parent. It also includes the case front and panel sprites on the frame's first two children and the name text. So after item becomes null, the marker stays active and the case images keep their sprites.

I'll extend the empty branch itself rather than add a separate clear method, because Recheck is the single place callers already rely on. Each lookup needs a guard: the parent may be missing or have too few children, and a child may have no Image. If a child carries DeactivateSelf, I'll call its Recheck after nulling the sprite so it hides itself. The test should cover both a GPU and a case, each marked Enhanced, filled and then emptied. It should assert that the name is empty and that the marker and both child images are inactive.